The Hydraulic Design menu item (Ctrl+H) on the culvert main form does nothing useful today. The hydraulics control is still a placeholder. Users need to open the current culvert's hydraulic design in the right-hand pane and add trials with their own inputs, work them out, preview them and save them. When no culvert is processed, the user should get a clear message instead.

ShowCulvert clears dbxMain and txtInfomation, then calls ProcessCulvert(n), which gives back an XSectionClass or Nothing. The right-hand pane, SplitContainer1.Panel2, only ever shows the culvert's descriptions. Nothing handles mnuHydraDesign.Click, so the new UCtrlHydraulics has no way in. In the click handler I first call ProcessCulvert on CurrentCulvertIndex. The control's ShowCulvert expects a processed culvert, so if the call returns Nothing I show an information message saying a type, a chainage and a cross-section are needed, and stop there. Otherwise I create the control lazily, docked to fill Panel2, and keep it in the HydraulicsControl field so trial edits and sizing are not rebuilt on every click. Then I point it at CulvertProject and the current index, make it visible and bring it to front over the descriptions. I chose to overlay the existing panel rather than open a separate dialog. This keeps the drawing visible and matches how the pane is laid out.

Picking another culvert must not leave stale trials covering its descriptions. So ShowCulvert hides the control first, guarded for the case where it was never created. The test should open sample.cpj and click the menu item. It should find exactly one UCtrlHydraulics in Panel2, add three trials, and check that the results differ for each trial and are zero where there is no discharge. It should also check that the trials survive a save and reopen.